This transformer no longer compiles against the updated DrabeTix data library. The library has reworked its state and action-point enumerations, and `Table` is now ambiguous between two namespaces. The field renaming of order-number lines also no longer resolves on `IcFld`. I want the transformer to build again and behave as it did before. Values the code sets itself should still be marked as set by us. The column-geometry statistics should still count only trustworthy first-row fields. Invoice-items schema completion and the single-total normalisation step should keep their meaning.

The transformer leans heavily on `DataState` and `NormActionPoint` from the data library. It uses `DataState.User` in two different senses. When it builds or overwrites a field itself, User means the value was put there by our code rather than read by extraction. That happens with the "VAT invoice services" category, the placeholder "xxx" fields built from address data, and the Country field in both branches of the address-row builder. In the two loops over `firstRow.Fields`, though, `State == DataState.User` works as a filter. Only fields that pass feed the right-edge positions and the Sum_xi_e and Sum_xi2_e accumulators. `schema.CompleteData` receives `DataState.PassThrough`, and the single-total path calls `TransformSingleField_3` with `NormActionPoint.onAddressBlockFound`.

Those member names are gone in the new library. This forces a mapping decision, and User is the hard part, because it does not map to a single new member. For the assignments, the closest meaning is `DataState.Manual`, a value that neither extraction nor the user supplied. For the two comparisons, the intent is probably "this field's value is confirmed and its zone can be trusted". `DataState.Ok` fits that better than Manual. If I used Manual there, the statistics would likely never pick up extracted fields, and the column estimates would silently end up empty. So I split them: Manual where we write, Ok where we filter. I still need to check the library's definitions to confirm that extracted first-row fields really end up as Ok.

`PassThrough` becomes `DataState.Original`. The point is that CompleteData should add missing schema nodes without marking existing data as changed. `onAddressBlockFound` has no literal counterpart. The call sits in the fallback where only `//InvoiceTotalAmount[ART]` is read, before the two-totals check. `NormActionPoint.Reading` is the action point that normalises a value as it is read, which is what that call effectively did. I should compare it against the other members before I settle on it, since a wrong action point would run a different set of normalisation rules on the total.

`Table` now resolves in more than one imported namespace. I am adding a `using Table = DrabeTix.Data.Xml.Table;` alias at the top. That pins the one we mean and keeps every use site unchanged, instead of fully qualifying each one. For the order-number lines, `Rename` is no longer reachable through `IcFld`. Casting each element to `Field` before calling it keeps the loop as it is. That assumes IcFld still converts to the library Field, and the existing `(DataNode)` and `(bool)` conversions suggest it is built that way. If the cast fails at runtime, it would show up right at this loop.

Other code in the module probably uses the same old names. Any other transformer comparing against `DataState.User` needs the same per-site judgment, not a blanket replace. Downstream consumers that check for User on fields we create would now see Manual, so they need a look too.

Tests should pin the following. An invoice with an empty consignee gets the category "VAT invoice services" in state Manual. The address row's Country is Manual in both the OK and not-OK branches. The column-position statistics still accumulate for confirmed first-row fields and skip unconfirmed ones. The fallback total is normalised the same way as before. Order-number fields come out renamed to "InvoiceOrderNumbers" and are saved as a table column.